The stock Adjustments page shows its mode switch between the list and the entries, but none of its controls do anything yet. Pressing New, opening a row in the adjustments table, picking a product, removing a line, posting, leaving the editor, going back to the list, or starting, continuing or cancelling a void has no effect. Managers need these controls to reach the page's model so that inventory corrections can actually be drafted, posted and voided from this screen. Asynchronous actions should report failures the same way other pages do.

Today the view's code-behind only wires the mode toggle: pointer presses on the borders call SetMode. The markup probably already names handlers for the table's item-invoked event, the product picker, the line remove buttons and the editor and void buttons, but the code-behind has no methods behind them, so the page does nothing. The page's DataContext is an AdjustmentsPageViewModel, which the host composes and loads, and it already exposes the operations: BeginNew, OpenDocumentAsync, BackToListAsync, LeaveEditorAsync, the void steps, and an Editor with AddProductAsync, Remove and PostAsync.

I'll add a Model property that casts DataContext, and thin handlers that forward to it. Each handler tolerates a missing model or a missing editor and does nothing. The task-returning calls go through ViewTasks.Observe, as the point-of-sale and business-profile views do for SaveAsync, so exceptions surface instead of vanishing behind fire-and-forget. Where the model may be null in leaving the editor and going back, I observe a completed task instead of branching. A row invoke acts only when the item is an AdjustmentListRowViewModel, and it passes the row's Uid. A remove button finds its line through its own DataContext, which is an AdjustmentLineViewModel inside the item template. A product pick passes e.Pick.Uid to the editor.

I'm not using commands or bindings here, because the other pages use this same code-behind handler pattern. The handler names must match the ones in the page's markup, which still needs a check. Tests should show that each control reaches the matching model call, that nothing breaks when there is no model or no editor, and that a failing post is observed and reported.